When the player is moved onto another player transform (optionally raised by 20 units), the position is copied in world space but the rotation comes from the source's local rotation. If the source has a rotated parent, the moved player faces the wrong direction. It should match the source's actual world orientation.

Right now both branches call SetPositionAndRotation on toPlayerTransform. The position is fromPlayerTransform.position, optionally plus new Vector3(0, 20, 0), and the rotation is fromPlayerTransform.localRotation. SetPositionAndRotation treats both values as world space. So the rotation is only correct when the source has no parent, or its parent has identity rotation. Under any rotated parent, the player ends up missing the parent's rotation. The existing comment already notes this mismatch.

The fix I want is to pass fromPlayerTransform.rotation in both branches, so position and rotation are in the same space. The other option is to set localPosition and localRotation on the target. That would only work if both transforms share a parent, which I can't assume, so I'll stay in world space. The height offset stays as it is. The comment describing the bug goes away. A test should parent the source under a rotated object and check that the target's world rotation equals the source's world rotation, in both the addHeight and non-addHeight cases.